The documentation server has three problems. Stopping or disposing it can throw from the pending request callback instead of shutting down quietly. Two images with the same file name in different folders share one cached merged file in the temp directory, so one can be served in place of the other. Encrypted request text only has "%20" decoded, so any other percent-escaped character reaches decryption still encoded and the result is wrong.

ListenerCallback re-arms with BeginGetContext and then calls EndGetContext. Once the listener is disposed, the outstanding callback still fires, and those calls probably throw because the listener is closed. I'm wrapping just those two calls in a try with an exception filter on _disposed, which is probably set in Dispose. That way only the expected shutdown case returns quietly, and real failures while running still surface. The code after the try needs context declared outside the try. For the merged image cache, outputPath is built only from the temp path, baseSource and ".png", so identically named sources in different directories collide. The freshness check compares write times, so it won't catch the mix-up. I'll add a hex SHA-256 of Path.GetFullPath(imageUri) to the name. It stays deterministic so caching still works, and it keeps the ".png" ending that content-type lookup relies on. GetFullPath resolves relative paths against the current directory, and older cache files without the hash are simply left behind.

In Decrypt, I'll replace the single "%20" replacement with Uri.UnescapeDataString, applied only when the text contains '%'. That decodes every escape, and a malformed sequence stays as it is. Convert.ToHexString, SHA256.HashData and Contains(char) all need a recent .NET, so the target framework still needs checking. Tests should cover disposing with a pending request and expecting no exception. They should also check that same-named images in two folders get different output paths, and that text with escapes other than %20 round-trips correctly.